The comment in the send timer's elapsed handler says the timer is stopped while the "receive" is scheduled, but the handler deals with sending. This misleads readers about what it guards. The buffer-taking helper also has a needless temporary. Both should read plainly, with no change in behaviour.

OnSendTimerElapsed stops sendTimer, schedules work and then starts the timer again. Its comment explains that elapsed events cannot pile up and that restarting resets the full interval. But it calls the scheduled work a "receive" when it is the send. Someone tracing receive handling could go to this handler and draw the wrong conclusion. So I fix the word and leave the rest of the comment alone, since it still describes the stop-then-start pattern.

In the buffer helper, when bufferPool.TryTake finds nothing, the code puts a new 58-byte array in a local and returns it on the next line. Returning the new array directly does the same thing and reads more simply. The size stays 58, and ReturnBuffer is untouched.

Neither edit changes behaviour, so no new test is needed. Existing tests that use pooled buffers, if there are any, should still pass as they are.